The hotfix hook fields in our UI scripts are misspelled "Hitfix" where they should say "Hotfix". Examples are temp_marry_level, temp_friend_info, Pad_NewServerActive and FightGuide. Each of these static delegate slots lets a Lua patch take over a method. The slot is matched to its method by name, so the misspelling is confusing and does not follow the convention patches expect. The slots should be spelled "Hotfix" consistently across the codebase. The guard-and-forward behaviour stays exactly as it is.

In temp_marry_level there are four static slots: _c__Hitfix0_ctor, __Hitfix0_Awake, __Hitfix0_SetPass and __Hitfix0_SetData. The constructor, Awake, SetPass and SetData each check their slot for null. If it is set, the method calls it, passing the instance and, for SetData, the data argument, and then returns. If it is null, the C# body runs. The behaviour is fine; only the names are wrong. A comment elsewhere in the codebase says the suffix after the prefix has to keep matching the method name, and that renaming either side breaks patches without a compile error. The lookup is clearly name-based, so a misspelled prefix is probably why these slots don't line up with what the Lua side is meant to target.

The fix is a plain rename of "Hitfix" to "Hotfix" in every declaration and every use. The delegate types stay as they are: Delegate0 for the no-argument methods and Delegate3 for SetData. The method names stay too. I won't add forwarding aliases or keep both spellings, because two fields per method would just make it unclear which one a patch should set. The same rename has to go into every other script that uses this pattern. It must also cover the ones outside this set.

Any existing Lua patch scripts that refer to the old spelling need checking and updating. Otherwise they will silently stop applying. A search for "Hitfix" afterwards should come up empty. A useful test sets __Hotfix0_SetData from a patch and confirms that SetData forwards to it and skips its own body. It should also confirm that the body runs when the slot is null.